The media analysis helper in Ellemex.Recode.Encoding.PTT.Helpers still uses the old `ProgressedOperationResult` names `NotStarted` and `Success`. The enum is being renamed to `Undefined` and `Finished`, so this file no longer builds. The states it reports should keep their current meaning.

Right now the constructor stores the file path, sets `_progress` to 0.0 and sets `State` to `ProgressedOperationResult.NotStarted`. When polling sees `NMPS_JOBSTATE_Finished`, it calls `GetAnalysisResults(transcoder)`, sets `State` to `Success` and returns. On `NMPS_JOBSTATE_Error` it sets `Failed`. The same rename pass is changing other enums to new member names, such as `AudioEncoding` and `RecodeJobState`. `ProgressedOperationResult` is probably part of that pass, which leaves these two references dangling.

I will map each old member to its new equivalent: `Undefined` for a fresh analysis and `Finished` for a completed one. I prefer this over adding alias members to the enum or casting integers, because aliases would keep the old vocabulary alive. `Failed` keeps its name. I keep the order that fetches results before setting `Finished`, so anyone who sees `Finished` also finds the results in place. The constructor comment still says "NotStarted" and should probably be updated. Other users of `ProgressedOperationResult` across the project still need a look. A test should pin down three things. A new instance reports `Undefined` with progress 0. A finished job reports `Finished` with its results populated. An error reports `Failed`.